Two methods that launch the ApplicationMaintainer helper each read the current process name into a local variable that is never used. This produces compiler warnings and misleads readers into thinking the name is passed along. Clean this up without changing what gets launched.

Both launcher methods get the current process, take its Id as procId, and read ProcessName into procName. They then build an argument string from the command, application type, procId, the quoted service name and the delay. The second method also adds the quoted update-files directory. Finally they start ApplicationMaintainer from the AppDomain base directory. procName never appears in either argument string, so it is dead code. The likely cause is that someone once planned to pass the name and the plan was dropped.

The simplest fix is to delete the procName line in both methods and leave everything else as it is. I don't pass the name as a new argument, because the helper probably doesn't expect one, and that would change how it behaves. Reading ProcessName has no side effect the code relies on, so dropping it doesn't change the command line. Any test should only confirm that the arguments built are still identical.